Heating actor elements no longer react reliably to incoming telegrams now that a telegram's destination can be a group or an individual address. Set-point and valve-percentage telegrams sent to the configured group addresses must still be recognised and handled.

Right now the handler compares eibData.EibAddressTo directly with AddressInput, and then with AddressValveInPercent. EibAddressTo is now probably typed more generally than EibGroupAddress. If so, the == operator is probably no longer the value-based one defined for group addresses. That leaves either a reference comparison, which misses equal addresses held in different instances, or a build error. Casting the destination with `as EibGroupAddress` brings the group-address operator back. A telegram sent to a non-group address becomes null and should not match. I still need to check that the operator copes with a null left-hand side. Pattern matching or Equals calls would also work, but the cast is a two-token edit I can apply the same way everywhere.

The switch element's short and long comparisons need the same treatment. The FromRawData call sites now need explicit casts or Convert calls. Tests should check that an equal but separate group-address instance matches, that an individually addressed telegram triggers nothing, and that valve telegrams still decode as 5.001.